The scene builder's popup code has naming leftovers that make it harder to read. In the pause popup, a local variable is declared only to receive an out value that nothing ever reads. In the quiz popup, the handler being wired up is called `first`, which says nothing about what it is and invites confusion with the other handler built in the same method. I want these cleaned up so the names say what things are and unused values are not given names. Behaviour must stay exactly the same, because the built scenes must not change.

In the pause popup builder, `Trick(root, out trickTitle)` fills a local `tk2dTextMesh trickTitle` that is never used afterward. Only the returned board goes into `handler.board2`. The quiz popup method has an early-return branch that fills another handler and returns. After it, the code adds a `QuizPopupHandler` to `root` and holds it in a local named `first`. That handler then gets the check icon, examples, question, title, board, trick board, the new "TrickQuiz" node, the trick title (reparented under that node), the "TrickScoreTitle" text, submit, page effect, tutorial overlay, clear and clear text. Nothing about it is "first". The name is misleading next to the other handler built in the same method.

This is naming and tidying work, like the renames elsewhere in this pass: `keyword` to `keywordIndex`, `list` to `keyed`, `quiz` to `quizQuestion`, and `JobTests` to `PlayTests`. For the pause popup I use a discard, `out _`. It says plainly that the title mesh is not wanted, and it is better than keeping a named local that is never read. I keep the `Trick` call itself as it is, since it still has to build the trick board and its title under `root`. For the quiz popup I rename `first` to `quizHandler` and change nothing else. Every assignment, node name, position and the `SetParent(..., false)` call stay identical, and the early-return branch is untouched.

The out parameter is typed, so the discard is fine. The rename is local, so no other file needs to change. Nothing here should change behaviour, so the test to rely on is that the built pause and quiz popups keep the same hierarchy and wired fields: `board2` is set, and `trickQuizTitle` sits under `trickQuiz`. Any existing scene-building tests should pass unchanged.